The loading indicator for the collaboration panel view model turns off as soon as a background load is started, not when the data has actually finished loading. It should stay on until LoadData completes or fails, so users can see that loading is still in progress.

Right now Load sets IsDataLoading to true, starts LoadData with Task.Factory.StartNew, and returns the task right away. The finally block clears IsDataLoading whenever Load returns. That covers the unmanaged-project path and the case where starting the task throws. But it also runs on the normal path, so the flag drops almost at once while LoadData is still running in the background. Anything bound to IsDataLoading therefore shows "not loading" for the whole real load.

I'll keep a reference to the started task in a local. Inside the task, I'll wrap LoadData in its own try/finally that clears the flag when the work ends, including when it throws. The outer finally will then clear the flag only when no task was started, which covers the early return for unmanaged projects and a failed StartNew. I'm not moving the whole reset into the task, because those non-task paths still need it. Tests should pin down three things. The flag stays true while a blocked LoadData runs. It becomes false after LoadData completes or throws. It stays false after Load returns for an unmanaged project.